The overlap check for a product supply's validity interval misses one case. When an existing entry for the same partner starts exactly on the day the edited row's validity ends, the two intervals share that day, but the duplicate-interval check does not catch it. Such touching intervals should be rejected as overlapping.

The check counts rows with the same PartnerId whose interval intersects the row being edited, and reports a conflict when the count exceeds one. The count probably includes the edited row itself. It handles three shapes. The first is an earlier-starting row with no end. The second is an earlier-starting row ending on or after our ValidFrom. The third is a later-starting row with t.ValidFrom > ValidFrom, which compares our validUntil against the other row's start with a strict greater-than. The second case already treats a shared endpoint as an overlap, since it uses >=. The third does not, so a row beginning exactly on our validUntil slips through. That is inconsistent when the bounds are inclusive dates.

The fix is to make that comparison >= so both sides treat endpoints the same way. I leave the other branches alone. How validUntil is derived when our own ValidUntil is null still needs a look. Tests should cover a following row starting exactly at validUntil, which must be flagged, and one starting the day after, which must pass.